This invoice class still passes DBTIPO.datareader as the connection type to OpenRecordset when it checks whether a document number exists, loads the invoice header tables and their linked delivery notes, and reads the numbering alphanumeric prefix. The rest of the codebase is moving every read to the single DBAZI connection type, and "datareader" is an unclear value for naming a connection. These reads should use the same company-database connection as everything else. The results they return should not change, so that invoice lookups and numbering keep working once connection types are unified.

Each data read in this class goes through OpenRecordset with DBTIPO.datareader as the second argument. That covers the TOP 1 tm_numdoc existence check that sets EsisteDoc, the TESTMAG header load, and the TESTMAGC and ELENCODDT loads that add to the same ds. ELENCODDT finds delivery notes through the tm_numfat back-reference, ordered by tm_serie and tm_numdoc. The tb_alfpro lookup for the 'L' numbering type also uses datareader. The name does not clearly say which database it targets, and sibling classes are switching their Main, DB_GEN, PCON, PROVVIGIONI, DBAZIENDA, TABELLE and DBDATI arguments to DBAZI. This class is probably one of the callers still left to move.

I could drop the argument and rely on OpenRecordset's default. But where the default actually connects would still need a look, and other files use the default and an explicit type side by side. Passing DBAZI explicitly matches the rest of the codebase and makes the intent obvious. I am changing only the connection argument and leaving the SQL, table names and overloads as they are. Where ds is passed back in, TESTMAGC and ELENCODDT still have to land in the same dataset as TESTMAG, so I keep that parameter. The tb_ lookup keeps the overload that returns a DataTable. I should search the rest of this file, and the project, for any remaining datareader uses so none are missed.

A test should confirm three things. First, EsisteDoc turns true for an existing series and number and stays false otherwise. Second, loading an invoice fills TESTMAG, TESTMAGC and ELENCODDT in one dataset, with delivery notes in series and number order. Third, tb_alfpro is read correctly when a numbering row exists for the series and year.